The item library screen's code carries needless noise: it calls `.gameObject` on something that is already a GameObject, and it reuses a general-purpose `type` variable as scratch space to strip ".png" from sprite names. I want it tidied so the intent reads clearly, with no change in behaviour.

`GameObject.Find` already returns a GameObject, so calling `.gameObject` on the result just returns the same object. I can drop it. The surrounding try/catch still swallows the failure when the sell-all button is missing, so the enhancement screen behaves as before. In both branches of the row loop, the code casts `row["src"]` to string into `type`, overwrites `type` with the ".png"-stripped value, then adds it to `itemSprite`. That reuse makes it look as if `type` carries meaning later. Doing the cast and the `Replace` inline in the `itemSprite.Add` call gives the same string, and a DBNull `src` would fail on the cast, and a null one on the `Replace`, just as before.

I need to check whether `type` is still read anywhere else in the method. If it isn't, its declaration should go too. I'm applying the same cleanup to the item list controller, where `col` held the sprite name even though it also builds the SQL query, and to the other screens that used redundant `.gameObject` calls. A check should confirm that the library still shows the same sprite names for both obtained and unobtained items.